The macro-type values for the XP5.1 decoder soundslot now go by different names. Trigger-driven versus automatic, and sequence versus loop, replace the old puff-start and puff-loop, synchronous and asynchronous wording. This property still refers to the old puff-based names, so it no longer matches the decoder model and stops the build. It needs to use the current macro-type names while behaving exactly as before. Reading it must report whether a soundslot is puff-synchronous, and setting it must switch a macro between its synchronous and asynchronous form without changing whether it is a start or a loop.

The property reads and writes `SoundslotState.MacroType` on a `DrateViaDecoderXP5_1Soundslot` soundslot state. The getter returns true only when the type is the synchronous puff start or the synchronous puff loop. It returns false for every other type, and also when `SoundslotState` is null. The setter does nothing when the state is null. If the current type is one of the two puff-start values, it picks the synchronous or asynchronous start depending on `value`. Every other type lands in the else branch and becomes the synchronous or asynchronous puff loop.

The problem is that the eMacroType member names this code uses no longer exist under those names. The mapping I am applying is this: synchronous becomes the trigger variant, asynchronous becomes the auto variant, start becomes sequence, and loop stays loop. So `PuffStartSynchron` becomes `trigger_sequence`, `PuffStartASynchron` becomes `auto_sequence`, `PuffLoopSynchron` becomes `trigger_loop`, and `PuffLoopASynchron` becomes `auto_loop`. I considered adding old-name aliases to the enum or comparing underlying integers so this file could stay as it is. I rejected both. Aliases keep two vocabularies alive, and integer comparisons hide intent and break silently if the order ever changes. A straight rename of the references keeps the logic easy to read against the enum.

The structure stays exactly as it is; only the member names change. That includes the quirk that any type other than the two sequence values becomes a loop when the flag is set, which the existing comment describes. The comments still talk about "puff-start", which reads well enough as the domain meaning, so I leave them. The same kind of rename is needed wherever the `DrateViaDecoder4_1Soundslot` macro types are toggled for steam sync. Those places are probably best done in the same pass so the whole project compiles again. Any other references to the old XP5.1 names elsewhere still need a look.

A test should check the getter across all four values: it should be true for `trigger_sequence` and `trigger_loop` and false for `auto_sequence` and `auto_loop`. It should also check that a null state returns false. For the setter, a `trigger_sequence` set to false should become `auto_sequence` and then go back when set to true, and the loop pair should behave the same way. A type outside these four should end up as `trigger_loop` or `auto_loop` depending on the value set.